CloseTests and ShellTests each carry their own private copy of the same helper. It simulates a left mouse click at a control's centre and then flushes the UI dispatcher. Two copies of this click logic can drift apart, so a fix to one silently skips the other. The headless UI tests should share a single click routine, and the tests should behave the same as they do now.

CloseTests has a private static Click(Window, Control). It translates the target's centre point into window coordinates, sends MouseDown then MouseUp with the left button, and calls Dispatcher.UIThread.RunJobs. ShellTests has a private Click with the same signature whose body begins the same way. The rest of its body probably matches too, but I still need to check that before relying on it. CloseButton and Answer in CloseTests are the only callers in this file. Answer clicks the "Remember my choice" checkbox and then the button carrying the requested class inside the ClosePromptWindow.

I'll keep one copy in ShellTests and make it internal rather than private. I'll delete the copy in CloseTests and have CloseButton and Answer call ShellTests.Click. Moving the helper into a new shared utility class would be tidier, but it adds a file for one method. Both test classes already live in the same assembly, so internal access is enough. After this, CloseTests no longer needs the Avalonia.Headless and Avalonia.Input usings. Avalonia.Threading is still used elsewhere in the file, probably, so it stays. No new test is needed. The existing close-prompt tests have to pass unchanged, and that confirms the shared helper clicks and flushes the dispatcher exactly as the removed copy did.